Printer status handling has several faults. A sensor reply that contains a pair with no number, such as "X=;", throws an error that the load path does not catch. A printer that has been unreachable for more than five minutes is never marked Offline, while one that only briefly fails is. A printer whose card count cannot be read can still be reported Online. Reading the device settings as XML leaks memory on every call. Laminator info for the second laminate fails when no laminator has been set up yet. Status should be accurate and loading should not fail on these inputs.

The sensor parsing uses the pattern "(\w*)=(\d*);" and passes the second group straight to Convert.ToInt64. Because the digit group may be empty, a pair like "X=;" matches and the conversion throws FormatException. The surrounding handler catches ArgumentNullException, not FormatException, so a single malformed pair breaks the whole load. I can either catch the exception or stop the bad pair from matching. Requiring at least one digit with "\d+" is the smallest fix. The malformed pair is skipped, the well-formed pairs around it still parse, and that sensor keeps whatever value it had. I update the comment to say so.

The ArgumentNullException handler has its grace-period logic inverted. When LastSuccessfulConnection is DateTime.MinValue or more than 5 minutes old, it reports the load as failed and returns without touching ConnectionState. Only inside the grace period does it set Offline. That is backwards: a long outage should read Offline, and a short blip should not. I set Offline in the outside-grace branch and Unknown in the inside-grace branch. Both branches still call PrinterLoaded with false, as before. The comment above refers to the same period earlier in the method, so I word the fix to match: Offline after it, Unknown inside it.

In the background load, the inner task calls LoadCardCount. On failure it sets Offline and reports a failed load. The outer code later runs an else branch that sets Online whenever the printer is not already Connected, and that branch does not know whether the card count succeeded. A failed read can therefore be followed by an Online report. I add a local flag, captured by the inner task's closure, set from the LoadCardCount result, and add it to the Online condition. The flag starts false, so when the inner task does not finish, the else branch no longer claims Online. I still need to confirm that the else branch only runs after the inner task has completed, so the read of the flag is ordered after the write. Otherwise the flag could be read before it is set.

For the device-mode XML, the devMode pointer is handed to DevmodeToXMLEx and then abandoned. It is probably unmanaged memory obtained earlier in that method. I free it with Marshal.FreeHGlobal right after the conversion, because nothing after that point uses it. Before doing so, I need to check that it really comes from AllocHGlobal, or from something compatible with it. Freeing memory owned by a different allocator would be worse than leaking it.

In the laminate-info block, the LaminateInfo_1 branch dereferences Laminator.Laminate2 without first checking Laminator itself. When that data exists but no Laminator object has been made yet, it throws NullReferenceException. I create the Laminator on demand in the same way Laminate2 is created on demand.

Tests should cover these cases. A reply like "A=1;X=;B=2;" should update A and B and leave X unchanged. The ArgumentNullException path should give Offline with LastSuccessfulConnection at MinValue or older than five minutes, and Unknown with a recent success. A failed LoadCardCount should never end in Online or raise an UpdatePrinterConnection call. LaminateInfo_1 present with a null Laminator should populate Laminate2 without throwing.